The Windows provisioning endpoint's mailbox-sync lookup always returns null for every organization, so sync loops cannot enumerate mailboxes. It should ask the Exchange server service for the organization's mailboxes and return that list, so mailbox synchronization actually has data.

Today GetMalboxesForSync on the Windows provisioning endpoint is a stub that returns null, and its doc comment warns callers to handle null. The real data lives behind the Exchange server WCF service. However, the service contract interface IExchangeServerService in this generated proxy namespace has no operation for it. It ends at RemoveUserFullAccessPermission. So the endpoint has nothing to delegate to. I add an operation to the contract, named GetMalboxesForSync and taking an ExchangeOrganizationPDto. I keep the existing misspelled names (Malboxes, orgDrtails) so they match the endpoint method. The Action and ReplyAction follow the same tempuri.org pattern as the other operations. The server side probably has to expose the same action name, which still needs a look.

The client class also needs a pass-through method that calls base.Channel. The endpoint then returns client.GetMalboxesForSync(orgDrtails), and its summary drops the null warning. A test should pin down that the endpoint returns what the service returns for a given organization. Whether the service itself can still return null remains worth checking in callers.